The tutorial robot keeps transforming and firing for a while after it is told to stop. Calling the stop method should end the transform-and-fire sequence at once rather than at the end of the current cycle, so tutorial steps that expect a quiet robot behave correctly.

Start launches transformAndFire as a coroutine. stopFireRoutine sets flag_ to false and then calls StopCoroutine(transformAndFire()). That call builds a brand-new enumerator that Unity has never run, so it matches nothing and the running coroutine is left alone. The robot only stops once the while (flag_) check comes round again, which the existing comment describes as after each full four-second cycle. Until then it can still call into RobotController to transform or fire.

My fix is to keep the IEnumerator created in Start in a field and pass that same instance to StopCoroutine. I prefer this to StopAllCoroutines, which would also stop any other coroutines on this component. I also prefer it to a string-based stop, which only works if the coroutine was started by name. I keep clearing flag_ as a backstop. One edge case needs a look: if stopFireRoutine could run before Start, the field would still be null.

A test should call stopFireRoutine partway through a cycle and check that RobotController gets no further transform or fire calls afterwards.